The XML doc comments in the shared UnifiedUtils helpers, and in a few Android helpers, are written in Portuguese, while the rest of the codebase's documentation is meant to be in English. Contributors who don't read Portuguese can't easily tell what the NIF, postal code, phone number and HTML wrapping helpers check or do. Please translate these summaries into clear English. The meaning must stay exactly the same, including details such as accepted formats, digit counts and prefixes. No behaviour should change.

In UnifiedUtils, the summaries on TaxIdPrefixes, ValidatePortugueseTaxId, ValidatePortuguesePostalCode, ValidatePortuguesePhoneNumber and AddHtmlFontScript are all in Portuguese. The code itself is already in English: identifiers and the namespace. So the only need is readability for non-Portuguese readers. Nothing in the logic is wrong, and I'm not touching method bodies, the prefix array or any regex.

The main risk is losing precision in translation. The NIF summary must still say 9 digits, a valid prefix and a modulo 11 check digit. The phone summary must keep 9 digits, the three leading digits 2, 3 and 9 (landline, nomadic, mobile) and the optional +351. The postal code keeps its XXXX-XXX pattern. I keep domain terms such as "NIF" untranslated, since they are the names Portuguese users and documents use, and I qualify them with "Portuguese" as the original summaries already do instead of inventing an English equivalent. "Colectivas" becomes "companies" and "regimes especiais" becomes "special regimes", which is close enough for a doc comment. I considered rewording the summaries to describe the implementation in more detail, but a faithful translation is less likely to drift from what the code actually does.

The same sweep covers the Android helpers. The MaskCardCodeSimple summary in StringExtension gets translated, and so do the LocationPermissionRequestCode and HandlePermissionRequestResult summaries in LocationUtils. Other files probably have leftover Portuguese comments too, and they still need a look. Since only comments change, there's no behaviour to test. The existing validation tests, if any, should pass unchanged, and a build confirms the XML doc syntax stays well-formed.